AI conditions written as PARTY blocks give the wrong result whenever the party has more than one hero. A block is meant to run its body once for each living hero in the AI's list and succeed when at least as many heroes pass as the threshold pushed before it. A condition like "at least one hero below 50 HP" should hold when any hero qualifies and fail when none do. Monster behaviour that depends on these party-wide checks is wrong until this works.

In CCalcStack, the code that closes a PARTY block rewinds calcdata_read to sentence_start so that the body runs again for the next hero. Calc's loop then adds one, so reading resumes at the body's first token rather than at the opener. Before that rewind the closing code pops the threshold (val2) to compare it with the running count. It never puts the threshold back. On the next pass the closing code pops an empty stack, or the wrong value, so any party with more than one hero gets a count checked against garbage.

The smallest correct fix is to push val2 again just before the rewind. That way each pass finds the stack as it was at the start: the threshold lies under the body's result. I could instead keep the threshold in a field on the sentence state, but that would change how the opener and the other exits read it. Restoring the stack keeps the existing protocol as it is. The early-return path above the rewind, which succeeds once the count is reached, probably doesn't need the value again, so I'll only restore it on the loop-back path. I should still check whether the final pass leaves a stray threshold behind.

The test should build three heroes with HP 80, 30 and 90, and compile "1 PARTY hp(201) < 50 PARTY". The result should be 1. After raising the 30-HP hero to 70, the same stack should give 0. That pins down the threshold surviving across passes, and the middle hero being the one that makes the difference.